The layout routine that places the mode radio buttons and the OK/Cancel buttons stores half the form width in a local called `num`. The name says nothing about what the value is, so the layout is hard to read. The variable should have a name that states its purpose, and behaviour must not change.

The method sets `num` to `base.Width / 2` and uses it for every horizontal placement. `m_radioPopupDialogMode` ends 1 pixel left of it and `m_radioFullDetailsMode` starts 1 pixel right of it. In edit mode, when `AreAnyEditFieldsInDialog()` is true, OK sits 5 pixels left of it and Cancel 5 pixels right. Otherwise OK is centred on it and Cancel is hidden. The value is the horizontal centre, so I'll call it `nCentre`. That fits the `n`/`m_`/`b` prefix style used nearby and the existing comment about the radio buttons sitting "on either side of the centre".

This is a pure rename: every reference changes and the arithmetic stays as it is. Other files get the same treatment (`nReceived`, `nTries`), so the naming stays consistent across the codebase. The `bounds`/`bounds2` locals could be renamed as well, but I'll leave them for now. No new test is needed beyond confirming the build and that the button positions are unchanged at odd and even widths.